The rule debugger form no longer builds against the current extensibility and API libraries. Several enum members it uses are gone or renamed: the list-selection method that clears the selection, the base-type values for date and numeric properties, and the IDE message option sent when the debugger deactivates. The form should build again and keep its behaviour: right-clicking blank space clears the selection, date and numeric cells are checked and parsed as before, and on deactivation the rule designer still learns whether the package changed. This work is part of a wider move to the new enum names.

The debugger form still uses the old enum names. The row context menu clears the selection with ListSelectMethod.SelectNone when the hit test finds no row. The property grid sets up its editors, checks input and stores values with case BaseType.Date and case BaseType.Integer. The Deactivate handler sends RuleDebuggerDeactivated to frmRuleDesigner with IdeMsgOption.Default. The libraries now use other names, and the same kind of rename runs through the other dialogs (SelectOption.MultiSelect, TriState.Default, BaseType.Boolean, ExecutionMethod.None). So I am renaming the members in place and leaving the logic alone. I am not casting to integers or adding local aliases, because that would hide what each value means and would break again on the next library change.

The risk is in the meaning of each new name, not its spelling. DeselectAll has to really clear the selection, because the comment counts on that to disable Delete. BaseType.DateTime has to be the type that date properties now report. The picker logic inside that case already treats the property named "Date" as date-only and every other date property as date and time, so one case still covers both. The numeric path already validates with IsNumeric and stores through ParseDouble into ValueAsDouble, so BaseType.Numeric fits better than an integer-only type would. For the message, I am choosing IdeMsgOption.None to match the ExecutionMethod.None change elsewhere. I still need to confirm that None sends the message the same way Default did. The designer's IdeMessage handler checks the message id and then reads an int package id and a bool changed flag from the event args. The package id and _PackageChanged still go out in the same order, so the designer should still reload when the package changed.

A test should cover these cases. A right-click on blank rows leaves nothing selected and no Delete item. A date cell rejects text that is not a date and resets the property on a bad value, and the same holds for a numeric cell. Deactivating after an edit makes an open designer read the package again.